Bubbles that carry a stuck player to the game limit don't compile now that a player's number is the PlayerNumber enum rather than an int: indexing already_dead and the out icons by playerNumber - 1 fails. The bubble's death handling should build and behave as before.

When a bubble holding a player hits the limit, this code checks already_dead for that player's slot. If the player is not already dead and not respawning, it records the death stat and plays the eject sound. It then deactivates that player's OutIconView. Both the check and the icon lookup use playerNumber - 1 as an array index. playerNumber is now typed as PlayerNumber, an enum whose values include NONE. C# won't index an array with an enum expression, so both spots break.

The smallest fix is an explicit (int) cast before subtracting 1 at each index. The other new code already does this, for example the sorting-order offset in setLayer. This relies on the enum's player values starting at 1 so the slots still line up; that needs a look. A player with NONE would probably index out of range, but a stuck player should always have a real number. A test should check that the right player's icon goes inactive and that the death stat is recorded only once per life.